In the open space marking form, clicking Unmark on a row asks for confirmation, but answering the prompt never removes the mark. The row stays marked and the saved mark stays. Confirming should actually unmark the row, so users can undo an open space mark.

When the clicked row's clMark cell reads "Unmark", the handler calls CommonFunction.ShowMessageBox with enumMessageButton.OKCancel. It then checks CommonFunction.MessageBoxDialogResult against DialogResult.Yes. An OK/Cancel box can only return OK or Cancel, so the check never passes and RemoveMarkedDetails never runs. I will switch the buttons to YesNo and keep Button2 as the default, so No stays the safe default. The other option is to compare against OK instead. I prefer Yes/No because the prompt is a question, the icon is Question, and the existing Yes check already expects Yes/No answers.

A test should mark open space row 0, answer Yes on the second click, and then assert two things: no MPOpenSpace marks remain, and the cell reads "Mark" again. A related refuge test probably belongs with this. It should assert "Unmark" right after marking, alongside the refuge filter's floor fix that uses cboFloorName.Text.